Two report criteria controls for the MDS question lists each carry their own identical copy of the logic that restores a rerun's choice from the result's textvalue. This should live in one place, so that a fix to how reruns pick the choice reaches both lists.

Today each of these controls overrides SetResult with the same body. It wraps the node in a Parameters element and reads the first textvalue attribute found on any of its Parameter elements. It looks up the dtChoice row whose Name matches that text, doubling any single quotes in the filter. If a row matches, it sets cmbChoice.SelectedValue from that row's Value. Matching by name is needed because a choice's Value here is not the value the result carries. The two copies are the same, so they can drift apart.

I'm moving the body into a protected helper on the shared base class, next to the other shared logic. It can rely on dtChoice and cmbChoice, since the copied code already uses them. Each override then just calls the helper and keeps its summary comment. Behaviour should not change. With no textvalue, or no matching name, the selection stays as it was. A test should check that a name containing an apostrophe is still found.